The bubble chart has two problems. First, its settings check accepts a configuration where the same numeric column is used for two or more of the X, Y and Z roles. Such a chart makes no sense, and it should be rejected with the existing "bubble numeric setting invalid" message. Second, the automatic X and Y axis ranges can come out wrong when the running minimum or maximum is NaN at the start of the scan. In that case the range never picks up the real data values. The axes should always span the actual data.

The validation routine sets `invalidReason` to an empty string whenever `isValid` holds. It never compares `forBubbleSpec.ForX`, `ForY` and `ForZ` with each other, so a spec that reuses one column for two roles passes. Inside the `isValid` branch I will check the three pairs and, if any pair is equal, set `invalidReason` to `CChartConst.INF_BUBBLE_NUM_SETTING_INVALID` and return false. Reusing that constant keeps the wording the same as the other bubble-setting errors. The check goes after the basic validity test because comparing the indices only makes sense once each one is known to be valid.

In the auto-range code, the loops over `listTable.RecordDataList` update `max` and `min` only through `>` and `<`. Any `>` or `<` comparison with NaN is false. So if `max` or `min` is NaN when a loop starts (probably from how they are initialised, which I still need to check), it stays NaN and the range built from it is useless. Seeding from the first record would also work, but it needs a separate empty-table case. Treating NaN as "not yet set" inside the condition is a smaller change and leaves an empty table with whatever it produces today. Both the X-axis loop and the Y-axis loop need the fix.

One edge case remains. If a record's own value is NaN while `max` is still NaN, `max` is assigned NaN again and the next record replaces it. Tests should cover three things: a spec with ForX equal to ForY (and each other pairing) returns false with the expected reason; distinct columns still validate; and the auto ranges equal the true minimum and maximum of the X and Y columns.